The interop wrappers write the null native pointer as a cast zero, such as (nint)0 or (IntPtr)0, in static-method invocations and null checks. Across the wrappers it should read as the named zero value, so the null-pointer intent is obvious and consistent.

In GetStartupTime, the static call to il2cpp_runtime_invoke passes (nint)0 as the instance pointer because there is no receiver. The same cast-zero form shows up elsewhere. It is the instance argument in other static invokes, such as WriteToFile, FromException, and SpanId's Create, Parse and FromJson. It is the comparand in the null checks before Il2CppObjectPool.Get and the PlayerManager field reads. It is also an initializer in GetCurrent. Behaviour is fine; the issue is readability and consistency. A bare cast hides that the value means "no object".

I'll swap each occurrence for nint.Zero, or IntPtr.Zero where the code already uses IntPtr. The value is identical, so the call arguments, null checks and exception handling all stay the same. The other wrappers need the same sweep, and a search for remaining cast zeros should confirm none are left. No new test is needed. Existing tests of static invocations and null-returning getters should still pass unchanged.